When a screen's breadcrumb trail changes to a different path, the old breadcrumbs stay on screen. Going from Home > Campus > Library to Home > Hall still shows Campus instead of Hall. The trail should always show exactly the titles passed in, in order.

Today SetBreadcrumbs deletes only the surplus, removing crumbs from the end while the trail is longer than the new titles array. The layout loop then starts at breadcrumbs.Count, so every crumb already on screen is kept as is and only extra titles are added. That is only correct when the new trail extends the old one. A sibling path of equal or shorter length keeps stale labels. With {"Hall", "Home"} after a three-crumb trail, Library is dropped, but "Home" and " > Campus" survive and Hall never appears.

I could compare the new titles with the old ones and keep the common prefix, or relabel crumbs in place. Instead I will delete every breadcrumb, newest first as now, so currentX stays in step with the trail, and then lay out the whole new trail. The loop's starting index then becomes zero without any other change. This also lays out every crumb with the same 0.5f / titles.Length offset. I need to update the doc comment and the loop comment to match. The method still reverses the caller's array in place.

The test should move from a three-crumb trail to {"Hall", "Home"} and expect "Home", " > Hall". The existing step down to a single "Home" should still pass.